The profile, options and account tests build the startup scene with their own private copy of the start-up setup: directors, startup script, version and game id. Another test helper already builds the same start. Keeping two copies means they can drift apart, so log-in in these tests could differ from what the start tests check. I want these tests to reuse the shared start-up builder.

Right now ProfileScenes.LogIn registers "Startup" with its own Startup method. That method creates GlobalDirector with a WordblingGlobalDirector and StartupLocalDirector with a WordblingStartupLocalDirector. It builds an inactive "Startup" object carrying startupScript, which gets playfabGameId and m_VersionNumber from GameSettings. It sets m_startupLocalDirector through TestWorld.Set, adds startup_DebugScript and only then activates the object. StartScenes.BuildStartup already does this job for the start tests, so the copy here is pure duplication. I will register StartScenes.BuildStartup directly, drop the local Startup method, and reword the class summary to say this helper covers the start up to the main menu.

Before deleting it I still need to compare BuildStartup with the local copy. It should create the same named objects, fill in the same fields, and add the components while the object is inactive, because startupScript probably reads its settings when it wakes. I also need to search for any other caller of ProfileScenes.Startup, since it is public. The test to pin is the one LogIn already asserts: after loading "Startup", TestWorld.Until sees Engine.ActiveScene become "Menu_Main_Layout".